The receiver engine has no working state of its own. Each receiver has to turn every 12288-sample block of channel IQ into audio: mixing, decimation, band-pass, demodulation, AGC, noise reduction, equaliser, stereo, RDS and DRM. The per-receiver structure holds only the filter specs and legacy fields, so nothing can carry buffers or running values from one block to the next. Give each receiver the intermediate stage buffers and persistent state the pipeline needs, so that a receiver can be opened and produce continuous audio.

Right now the Receiver struct ends its own data with the pilot notch filter and notch spectrum arrays, then carries the Module1.5 names like DspModeSelected and DspInputType. The new pipeline in the receiver engine file has to keep stage outputs and running state per receiver. The stage outputs are the oscillator mix, the half-band decimation, the 192 kHz and 48 kHz outputs, the frame accumulator, the band-pass FFT frames for both sidebands, the PLL output, stereo audio and the WBFM overlap-save buffers. The running state covers the S-meter, AGC envelope, DC blockers, PLL phase and gains, FM discriminator history, de-emphasis, noise-reduction and notch LMS taps, EQ gains, RDS clock and text, and DRM status. Static fields won't work because several receivers across channels are processed in turn on the demodulation thread, each needing its own state.

Small fixed arrays such as the LMS taps, RDS PS and RT, and EQ gains go inline as fixed fields. The large stage buffers become pointers placed after the struct. Init_Receiver zeroes ReceiverAllocSize and calls LayoutReceiver, so that size and LayoutReceiver probably have to grow to cover the buffer lengths noted in the comments, and they need checking. I put the new fields before the Module1.5 names and leave those names in place. A test should check that Init_Receiver zeroes every scalar and points each buffer into allocated memory without overlap. It should also check that processing two consecutive blocks keeps the state continuous.